The code that looks up a signer's certificate compares the signer's issuer type against an enum and member names that no longer match what the PKCS#7 utilities expose. The enum has been renamed, so this lookup no longer builds. Matching by issuer name plus serial number, or by subject key ID, must keep working as before under the current names.

Today the lookup checks `issuer.IssuerType` against `SBPKCS7Utils.TSBIssuerType.itIssuerAndSN` and `TSBIssuerType.itSubjectKeyID`. The enum in `SBPKCS7Utils` is now called `TSBPKCS7IssuerType`, with members `itIssuerAndSerialNumber` and `itSubjectKeyIdentifier`, so the old references fail to compile. The fix is a rename only. I keep the matching logic exactly as it is: compare the RDN with `CompareRDN` and the serial with `CompareContent` for issuer-and-serial, or compare the subject key identifier against `cert.Extensions.SubjectKeyIdentifier.KeyIdentifier`. The first match is still cloned into a new `sbx200w`. I thought about adding an alias for the old enum, but the rest of the code already uses the new names, so updating this call site keeps things consistent.

Other places in the project probably still use `TSBIssuerType` or the short member names. I need to search for them and update them the same way. A test should build signed data twice, once with a signer identified by issuer and serial and once by subject key ID, and check that each resolves to the right certificate. It should also check that a signer matching no certificate gives no match.